Several shared enums carry many alias members next to their real names. AdditionalCoolingMode.OilCooler, for example, is just another name for OilCooling. The CS hint service reads these aliases, so the same value appears under different names across the services, which makes hint conditions hard to read and compare. The aliases are going away. I want the CS hint service to refer only to the canonical members of CalculationMode, AdditionalCoolingMode and FrequencyInverterType. Every hint must be assigned exactly as it is today: same modes, same inverter type, same cooling checks.

Today the CS hint service checks several enums through alias names. The Asercom hint compares the calculation mode to CalculationMode.AsercomManual. The sizing hint path sets isCalculate from CalculationMode.Calculate. The CS2019 inverter hint returns early for FrequencyInverterType.BuiltIn. In three places it uses AdditionalCoolingMode.OilCooler: the isAdditionalCoolingNotCalculated pattern, the switch that checks OilCoolerCapacity, and the oil flow hint guard. In the enum file, OilCooler is declared as OilCooling, so these comparisons already work on the canonical value. The only problem is the naming. With the alias block being deleted from the enums, this file would no longer compile.

The fix is to swap each alias for the canonical member it stands for. As I read the enums and the matching rewrites in the VELVORA hint service and CS input check service, AsercomManual maps to TypeSpecification, Calculate to CapacitySpecification, BuiltIn to INTERNAL, and OilCooler to OilCooling. I still need to confirm the CalculationMode and FrequencyInverterType mappings against the old alias declarations before removing them, because a wrong guess there silently changes which requests get hints. I could keep the aliases and mark them obsolete, but that leaves two names for every value and keeps the confusion this cleanup is meant to end. A direct rename keeps the logic identical and lets the compiler catch any usage I miss.

A few edge cases need care. The switch on AdditionalCoolingMode has a discard arm returning false, so Auto still yields false after the rename. The `is not (LiquidInjection or OilCooling)` pattern still means "neither injection nor oil cooling", so the DGT checks are skipped in exactly the same cases. The comments still talk about "Calculate mode" and "manual Asercom calculation". I leave them as they are, since they describe behaviour rather than enum names. Other services and further files use these aliases too, so every caller across the solution must move before the enum aliases can be dropped. A full build is the real check that nothing still references them.

Tests should show that hint results are unchanged. The Asercom hint should still fire only at 100 capacity regulation with a standard motor in the mode that was AsercomManual. Sizing hints should still appear only for a single report in CapacitySpecification. The CS2019 hint should still be suppressed for the internal inverter. The oil cooling paths should still report cooling as calculated when OilCoolerCapacity is above zero, and should gate the oil flow hint on OilVolumeFlowIncreasedForExternalCooling.